Account-type checks across the reporting code use different names for the same three kinds of account (real estate, personal property, drainage). The names in the unpaid-statement builder no longer match the names the rest of the code now compares against, so the three branches do not line up with the other reports. Bring them into line so each account still gets the right statement.

In this file the unpaid-statement builder picks a report by comparing ti.acctType against ACCT_TYPES.REALPROPERTY, PERSONALPROPERTY and DRAINAGE. It does this in two places. Real property gets an unpaidStatementRealEstate. Personal property is split into a first statement and continuation statements when ti.ppItem.Count exceeds persprop_per_unpaid. Drainage accounts with no drainage info produce nothing and take no slot on the page. Other files make the same comparisons under many names: REAL_ESTATE, PR, REALPERSONAL, PERSONAL, DMV, BP, LIFE. Those files are settling on REAL, PP and LEVEE, and the detail-report loop and the penalty code already compare against them. So I rename the three constants here to match.

I keep the names the other files use and do not add aliases. The branch bodies stay as they are: the same report classes, the same continuation split and the same handling of empty drainage accounts. Only the comparisons change. Other users of the old names still need a look. A test should check that each type still lands in its branch, covering a real account, a personal-property account above the per-statement limit, and a drainage account with no drainage info.